The lead list toolbar has three "By Phase", "By Status" and "By Status Type" filters. Their column names are tied to the phase, status and status-type views rather than to the lead view whose grid they filter. The names come out right today, but a rename or removal of those columns on the lead view would not be flagged at build time. A change on the other views, which has nothing to do with this grid, could break it instead. These three filters should take their column names from the lead view, as the neighbouring filters do, and keep filtering on the same columns.

The top toolbar adds one picklist filter per lead attribute. Academic year, program and workflow configuration take their names from members of the current class or from the view that owns the column. The phase, status and status-type filters do not. They use nameof on LeadPhase.Full, LeadStatus.Full and LeadStatusType.Full to get LastLeadPhaseID, LastLeadStatusID and LastStatusTypeID. Those are the lead's "last" values, so their natural home is the lead view. The references also spell their namespace differently: one goes through Views., two go through the full Galsanex.Platform.Application path. That is a sign they were copied in, not chosen.

nameof gives only the final identifier, so the strings sent to the grid are "LastLeadPhaseID", "LastLeadStatusID" and "LastStatusTypeID" either way. The point of fixing this is compile-time coupling. If a column on the lead view is renamed or dropped, I want this code to stop building. I do not want the compiler to check it against an unrelated view. I will point all three at Lead.Full. That is shorter and consistent, and it anchors the names to the view whose rows are filtered. I qualify with Lead.Full rather than using bare names because this class probably is not Lead.Full itself. I still need to confirm that Lead.Full exposes all three members under exactly these names, including LastStatusTypeID, which breaks the LastLead... pattern. Keeping the string literal "LastStatusTypeID" would lose the check I am after.

The picklist types, captions, width and boolean flags stay as they are, so the filters look and behave the same. Nothing else on these three lines needs to move. A sibling Person toolbar has a similar cleanup of redundant qualification, and that is a separate edit. I should search for other places that take these Last* names from the phase or status views and decide whether they belong there.

A test should check the field names of the three toolbar items and assert that they are still "LastLeadPhaseID", "LastLeadStatusID" and "LastStatusTypeID". That shows the filters still bind to the same grid columns. A build is the other half of the check, since it proves that Lead.Full has each member.